The town's road-building code is hard to read because of cryptic names. The corner kerb where the drive's pavement turns onto the ring uses fields called _jN and _jA and a constant JR. Nothing in those names says they hold the corner count, the corner angles and the kerb radius. Road and pavement widths are also written as bare numbers (7 and 2) that are supposed to match widths defined elsewhere. I want these renamed and tied to the shared widths so the code explains itself. The geometry and the built result should stay exactly the same.

Corner works as follows. It offsets the drive's points by e times (4.5 + JR) and intersects that offset with the ring at off + JR to find the kerb centre. It then lays an arc of pavement, builds it with StripObj at a hard-coded width of 2, and stores the landing ring angle in _jA[_jN++] for BuildRing to read later. The names _jN, _jA and JR say nothing about this, so the summary and the inline comments have to explain them each time. The literal 2 for pavement width is repeated in Corner and in several Pavement calls in BuildDrive. The road strip uses a literal 7 for its width.

My plan is to rename _jN to _cornerCount, _jA to _cornerAngles and JR to CornerRadius, then update every use and every comment that names them. That covers Corner's summary and centre comment, the ordering note in the build method, and the reset in BuildDrive. I considered keeping the short names and adding comments, but the comments already exist and still leave every use site opaque. Renaming removes that problem.

For the widths I want to use Island.WalkW and Island.RoadW instead of 2 and 7, so the town's strips follow whatever width the island defines. This only preserves behaviour if those constants really equal 2 and 7, and I still need to check that. Otherwise the pavements or the road change size, and the pavement offset of 4.5 with the corner fit would no longer line up. A few locals nearby, such as nYawN, pivN and qN, get clearer names in the same pass. The array still holds two entries, one per side, so nothing about the bounds changes. To test it, I would build the town and confirm that the corner arcs, the ring's outer kerb gaps and the strip widths match the previous build.